When a deposit loading zone is deleted through the confirmation dialog, the list the user sees can still show the removed zone. Only the parent collection gets refreshed afterwards. After a confirmed deletion, every list bound to these zones should drop the deleted item right away, so the screen doesn't show stale data.

Right now the Delete override opens a ConfirmDeletionDialog whose DataContext is a DynaDepositLoadingZonesDeleteViewModel built around the model. Once the dialog returns, it raises only NotifyPropertyChanged("FatherCollection"). Any view bound to ModelsList gets no notification, so it probably keeps the deleted entry until something else makes it re-read. Whether the dialog actually removed the item, and from which collections, is decided inside the delete view model. That still needs a look, to confirm ModelsList is derived from or shares the removed data.

The smallest fix is to also raise "ModelsList" right after "FatherCollection". That matches how the method already notifies. If the user cancels, the extra notification just makes bindings re-read unchanged data, which does no harm. Reworking ModelsList into an observable collection would be a bigger change than this needs. I'll update the summary comment to match. A test should confirm that a PropertyChanged event fires for ModelsList after Delete.